Nothing in the tests covers the event detail form's behaviour when a user removes a secondary contact and then closes it. The form should ask whether to save. Answering yes should persist the remaining contacts, so the edit is not lost silently.

The missions test already builds an event with secondary contacts (Paul, then Léa) and checks the composed contact text. It never opens EvenementDetailForm to edit those contacts. What I want pinned down is that clearing one contact's ChampListe, by setting its Code to "0", marks the form as modified. Closing the form should then raise the save prompt, and a "Yes" answer should leave AutresContacts holding only Paul's id. To drive the prompt I need the modal-window helper that IaNotesTests and AccueilTests each keep privately. I also need a descendant-control search.

I'll move Enfants and the filtered QuandOuverte into BaseDeTest as protected, taking AccueilTests' version with the optional filter. Then I'll delete the private copies. The filter matters because the detail form is itself a visible Form. I exclude it and only fire while the form is still visible, so the timer acts on the question dialog and not on the detail form.